The IMAP hot-folder connector has two problems. It ignores the configured port when connecting, so servers on a non-default port cannot be reached even though the port is set. With OAuth, every login builds a fresh Microsoft identity client app, so cached tokens are probably lost and users may be asked to sign in again on each poll. The connection should use the configured port, and OAuth logins should keep reusing the same client app and its token cache while the client ID and authority stay the same.

In the connect method, I compute `sslMode` and then call `_imap.Connect(server, sslMode)`. The `port` value the method has is never passed, so the library picks its own default for that security mode. The fix is to call the overload that takes the server, the port and the SSL mode. The port argument is already there, so nothing else in that method needs to change.

In `Login`, whenever `oAuthConfig.AuthorityUrl` and `oAuthConfig.OAuthClientId` are both non-empty, the static `clientApp` is replaced by a new `PublicClientApplicationBuilder` result. MSAL keeps its token cache on the application instance, so rebuilding it probably throws away the accounts and tokens from earlier logins. Silent acquisition then fails and interactive auth comes back. I considered building the app once in the static initializer, but that uses placeholder IDs, and the config can differ between calls. So I'll store the client ID and authority the current `clientApp` was built with in two static strings, and rebuild only when either value changes. Both fields start as null, so the first configured login always builds. The placeholder app from the initializer is never treated as matching.

I still need to check the else branch. If it also reassigns `clientApp`, the stored ID and authority would no longer match that instance, and a later configured login could wrongly reuse it. That branch should then clear or update the two fields. Because the fields are static and shared by all connector instances, concurrent logins with different configs could race; this probably needs a look. Tests should check that two logins with the same config reuse one `clientApp`, that changing either value rebuilds it, and that connect passes the configured port.